In the search filter form, the "all" checkboxes next to the centre, responsible and maintenance-type fields do nothing. The filter still uses whatever is typed or selected, even when the box is ticked. Ticking a box should make that filter be ignored, as it already works for article and location. Otherwise users get results narrowed without meaning to.

When the search parameters are built, the article filter is only read if chkArticulo is unchecked, and the location filter is only read if chkUbicacion is unchecked. The centre, responsible and maintenance-type filters do not check their own checkboxes. cmbCentro's EditValue is read whenever the combo has text. txtResponsable and txtMantenimiento are always trimmed and escaped, and wrapped with the search wildcard whenever they are non-empty. So a user who ticks chkCentro, chkResponsable or chkMantenimiento still filters by the value left in the field.

I'll follow the same pattern the other filters use rather than clearing or disabling the fields. For the centre, I add !chkCentro.Checked to the existing condition. For the text fields, I use the checkbox to pick an empty string. The empty string then skips the Length > 0 wrapping, and the value reaches the query as "no filter", exactly as c_Ubicacion does. i_Centro keeps whatever value it has when skipped, which is probably its no-filter default, though that still needs a look. A test should tick each box with a value still entered and confirm the results are not narrowed by it. It should also confirm that unticked boxes still filter as before.